This model class overrides Equals by comparing its five oid fields, but it does not override GetHashCode. Instances that are equal can therefore hash differently, so dictionaries, HashSets and LINQ Distinct treat them as different. Equal instances need to produce equal hash codes.

The class in Norvatro.Norverex.BilletterieExterne.Models has an Equals override. It treats two instances as equal when contingentOid, filiereOid, tarifOid, serieOid and categorieTarifaireOid all match. GetHashCode still comes from object, which is based on reference identity. Two equal instances will almost always get different hashes, so hash-based collections miss lookups and keep duplicates. The compiler also warns about exactly this pairing. The fix is a GetHashCode built from the same five fields Equals uses. A hash that uses only some of the fields would be valid, but it would collide more often.

I'll use the usual seed-and-multiply mix (17, then times 31) inside unchecked, so overflow wraps around instead of throwing. Each field gets a null check that maps null to 0, in case the oid types are nullable. That also matches Equals, where == treats two nulls as equal. I still need to check the oid types: if == on them is not value equality, the hash could disagree with Equals. A test should check that two separately built instances with the same field values have the same hash. It should also check that such instances land in a single HashSet entry, including when the fields are null.